Many Update methods declare a throwaway local set to true and then compare flags like INICIO.GrupoPausa1 against it. It reads as though the comparison means something, when the flag alone is the condition. The pause buttons and the other scripts should test their boolean flags directly, with no change in behaviour.

In the pause-button script, Update makes a local bool V equal to true. For the objects named "Stop (1)" through "Stop (4)" it then checks INICIO.GrupoPausa1 to GrupoPausa4 against V. When the group is paused it shows Play and hides Stop. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. It only makes a reader wonder whether V could ever hold anything else. I drop V and test each GrupoPausa flag directly. The branches and the SetActive calls stay as they are.

I could have lifted V into a shared constant, but that keeps the pointless comparison. The same pattern shows up in many other scripts, such as ToquGene, Moves, Toque, GenerarTower and LookPerson, under names like r, U, ld, z and active. I clean those up in the same pass. Before deleting each local I check that it is never reassigned. Nothing here needs a new test. The only check is that every pause group still shows Play when paused and Stop otherwise.